Several methods in CimHelper build a CimMethodParametersCollection and then copy the reference into a second local, `parameters` or `parameters2`, before passing it to CimSession.InvokeMethod. That extra variable does nothing and makes the code harder to read. It also invites confusion about whether two different collections are involved. This happens in the drive letter assignment and removal paths, the partition attribute setting path, and the reboot path. I want these methods to read cleanly and pass the built collection directly. Behaviour and return values must stay exactly as they are.

Right now each InvokeMethod call in these CimHelper methods follows the same pattern. A new CimMethodParametersCollection is created and filled with CimMethodParameter.Create entries. Then it is assigned to a second local, `parameters`, or `parameters2` in the second SetAttributes call. That second local is what goes to CimSession.InvokeMethod. The alias is a plain reference copy, with no clone, no transformation and no extra parameters. Anyone reading the code has to confirm that before trusting that the collection they just watched being built is the one being sent.

The fix is to pass the collection variable that was built straight into InvokeMethod and drop the alias. I do this in five places. AddAccessPath passes AssignDriveLetter. RemoveAccessPath passes an AccessPath of the form letter plus colon. The two SetAttributes invocations pass NoDefaultDriveLetter, IsActive and IsHidden. The first of those sends the negated isHidden and the second sends isHidden as given. The last place is the reboot call on the operating system instance, which uses RebootMethodName and passes Comment, ReasonCode and Flags. I keep the existing names `cimMethodParametersCollection` and `cimMethodParametersCollection2` rather than renaming them.

I considered the opposite approach: keep the short name `parameters` and inline the construction into it. That would mean renaming every Add call, which touches more lines for no gain. The long names are already used consistently within each method. Dropping the alias is the smallest edit that removes the indirection.

Nothing observable changes. The reference that reaches InvokeMethod is the same object as before, so the parameter set, method name and target instance are identical. The checks after each call stay the same. In the access-path methods, a ReturnValue of zero means true. In SetAttributes, a null result, ReturnValue or Value means false. In the reboot method, a non-zero returnValue takes the existing failure branch, whose comment says the code is logged in hex. In the reboot method I have to keep the order of operations right. The parameter collection is still fully built before EnumerateInstances runs. instances.First() still throws InvalidOperationException when no OS instance is enumerated. So the exception behaviour stays as it is. I also check that no later code in these methods used `parameters` or `parameters2`. In the lines I'm editing they were only used as the InvokeMethod argument, but a quick compile will confirm it.

No other file needs to change, because the public surface of CimHelper and ICimHelper is untouched. Disposal is also unchanged. The collections were not disposed before, and this edit neither adds nor removes any using blocks. Whether they should be disposed is a separate question I'm leaving alone.

For tests, existing coverage should pass unmodified. If there are tests around a mockable CIM session, they should pin down a few things. InvokeMethod must receive the expected method names: AddAccessPath, RemoveAccessPath, SetAttributes twice, and the reboot method. It must receive parameter collections with the expected names and values, including the inverted IsHidden on the first SetAttributes call. Return-code handling must still map zero to success and anything else, or null results, to failure. Since this is a pure refactor, the main assurance is that the build is clean and those behaviours hold.